Many forms fill a shop (or company, or category) combo box with a leading "all" entry, and each one repeats the same DataTable-copy, row-insert and member-setup code. The copies have drifted apart. We want one consistent behaviour for these combos so that a fix or change happens in one place.

In this form, AfterBindShop takes the "id" and "name" columns from the incoming table, inserts a blank row at position 0 with id 0 and name "全部店铺", then sets DisplayMember, ValueMember and DataSource on cboShop. Several other forms do nearly the same thing, but the copies differ. Some call Copy() first and some change the controller's table in place. One leaves the id of the "全部" row empty instead of 0. The logistics query form has its own internal static Bind, and another view reaches into that form to use it. I want a single shared helper in PlatformFormUtil that takes the combo, the source table, the display column and the label for the "all" entry. That gives every form the same id-0 "all" row and stops forms from calling each other.

The display column has to be a parameter because the sort combo shows "sortName", not "name". For this form I pass the table made by DefaultView.ToTable as the source. Whether the shared helper copies its input still needs checking. Callers that used to pass the controller's table directly probably relied on it being changed in place, or at least put up with it. One form also used the label "全部" and left the id empty, so I need to decide whether it now gets an id of 0 and confirm its query code handles that.

A test should bind a table to a combo and check that row 0 has id 0 and the given label, that the original rows follow in order, and that DisplayMember and ValueMember are set correctly.